Key presses on the operator panel have no effect. The panel sends STOP, CONTINUE, CANCEL, DONE, DEL, CLP and ROTATE, plus messages that select an A/B joint and step it up or down, but the bridge ignores them. Socket errors are also dropped without a trace. The bridge should pass each key on to PC-DMIS and echo the updated A/B angles back to the panel after every select, increment or decrement. Errors should go to the log. A malformed or unknown message must not stop later keys from being handled.

Right now MainForm has nothing subscribed to the panel's incoming-message event on TcpSender, so nothing reads what the panel sends. The Sock_Error handler, rcvError, has an empty body, so connection problems vanish. The pieces I need already exist: PcdSide has the Msg* methods and RotateProbe, and ABAngles can select, step and report the angles. So the work is mostly dispatch. I'll add one handler on DatagramNotify that logs each message and maps it to the matching call. The prefixed commands take their argument after the prefix; "SELECTAB:" is 9 characters and "INCREMENT:" and "DECREMENT:" are 10, and the substring offsets have to match those lengths exactly.

Replies to the panel need the same tag and the same bCrippleCommunications guard that outgoing traffic probably uses elsewhere. I'll wrap both in a small Send helper instead of writing the TcpSender.Send line out each time. SELECTAB also records lAngleSelectTime, which is probably what lets a selection lapse after about ten seconds. ROTATE reads the current A/B, rotates the probe, then clears the selection with "N".

The handler must not throw. The read loop in TCP_Com raises the event from inside a Try that exits the loop on any exception, so one bad message would end all further key handling. I'll catch and log inside the handler instead. A bad number such as "INCREMENT:abc" probably throws inside ABAngles, so no UPDATEAB goes out for it and later keys still work. Unknown messages fall through silently. Tests should check that select/increment/decrement produce the right UPDATEAB sequence even with garbage mixed in, and that ROTATE drives the probe and each key reaches PC-DMIS.